The point-of-sale pricing code has conversions that do nothing: a comma character built from a one-character string, and recipe cost prices converted to decimal when they are probably decimal already. The code should read plainly, with prices and recipe totals coming out exactly as they do now.

Today the selling price is read by splitting the Unit string on a separator made with Convert.ToChar(","). It then takes the entry at DateTime.Now.Day minus one. A char literal gives the same separator, so the split and the index stay as they are. Adding up a recipe's cost runs Convert.ToDecimal over each product's CostPrice. That call only makes sense if CostPrice is not a decimal. I need to check its type on RecipeProductDetails first. If it is decimal, dropping the call leaves the total identical. If it is a type with no implicit conversion to decimal, it would no longer compile, so it cannot silently change behaviour.

Other files probably have the same kind of clutter, such as a sql.ToString() passed to HelperClass.GetDataSet2. Each needs a look at the parameter type before it is simplified. A test should check two things: that the day's price read from a comma-separated string, and a recipe total summed over several products, are the same before and after.